Several members of FTComponent and its nested helper types have names like _c1b3_, _f1050_ or _f396f_ that say nothing about what they hold or do. This makes the terminal-strip linking, switching-element cross-reference and connector lookup code hard to read and risky to change. The parts whose purpose is now understood should get descriptive names everywhere they are used: the link's label, display label and note, the cross-reference entries and their fields, and the connector lookup helpers. Behaviour must stay exactly the same.

Today FTComponent declares _f3955_ as _c1b3_ and _f3956_ as _c1b9_. Callers reach into connlink._f1050_ to compare against terminal strip designations, and they call _f396f_() to get the connected connectors and _f397b_() to find a connector by its _f2d74_ identifier. Elsewhere the same opaque names show up: _c1b3_._c1b4_ entries with _f402_, _f38f8_ and _fd30_; the link's _f38fb_ and _f38fc_; and _f397c_ and _f3977_ on the component. From how they are used, the meanings are clear enough. _f1050_ is the strip label being matched. _f38fb_ is the text written into the TerminalStripDesignation attribute. The cross-reference entry holds a type description, a reference text for the component and the component ID.

I am only renaming, not restructuring. Renaming touches every use site, so the terminal-strip connection code, the code that builds switching elements and the report writer all need the same edits. Their tab-separated output order stays the same and only the source names change. The report writer enumerates the entries through IEnumerable over the entries field, and the builder assigns that field an array. Enumerating that way works no matter what concrete collection backs it. Some names, such as _f34dc_ and _f2858_, stay as they are because their purpose is still unclear, and I would rather leave them than guess. The remaining files that use any renamed member still need a check, because a missed reference will only show up at compile time.

A full build is the main check. Beyond that, a test should confirm behaviour is unchanged. Terminals should still resolve to the strip whose designation equals the link label, and the designation attribute should still be written only when it differs from the display label. The switching-element export should still produce the same fields in the same order, with "?" when no reference name is found.